The ordering checks in the data-script test pass even when the table that should come first is missing from the script, because a missing name gives -1. They also fail with a bare true/false. The checks should fail whenever the earlier name is absent and report the positions involved.

The test calls `SqlManager.ExecuteString(Sample.Shop, null)` and checks that referenced tables come first with `Assert.True(script.IndexOf("dbo.Customer(") < script.IndexOf("dbo.CustomerOrder("))`. It does the same for Role before CustomerRole. If "dbo.Customer(" never appears, `IndexOf` returns -1, which is less than any index. The check then passes even though the referenced table's inserts are missing. When it does fail, `Assert.True` says only that false was not true.

I'll use `Assert.InRange(first, 0, second)` instead. The lower bound of 0 rejects a missing first name. If the second name is missing, its -1 becomes an upper bound below the lower bound, so the check fails there too. A failure also prints the actual value and the range. InRange is inclusive, but the two names differ right after the shared prefix, so they cannot start at the same index. The same vacuous pattern sits in a documentation test that compares " ID}" with " Name}", and it gets the same treatment.